When a search runs against an index that does not exist, the client's failure gives no clear sign of the cause. Callers and tests can only tell that something went wrong. The thrown error should be a plain Exception whose message carries the server's error type, such as index_not_found_exception, so failures can be diagnosed.

Right now the test for GetListAsync on a missing index, "no-such-index", only uses Assert.ThrowsAnyAsync<Exception>. That passes for any exception, whatever its type or message, so it proves nothing about what the caller sees. The client probably lets some low-level or deserialization error escape, or wraps the server's error response without keeping its type. I want GetListAsync to throw a base Exception whose message includes the error type from the server's response body.

That work belongs in the client's request handling, in other code that I still need to look at. It should check for an unsuccessful response and build the message from the server's error details instead of deserializing the body as hits. The test should then use Assert.ThrowsAsync<Exception>, which demands that exact type and not a subclass, and assert that the message contains "index_not_found_exception". Together these fix both the type and the diagnostic text. The happy-path assertion that returns "book-0" and "book-2" with a page size of 2 should keep passing.